Many editing commands do nothing in the application today. Label editing (text, character width, back colour, default fonts), queue alignment and queue options, object height, line width and line style, texture tiling and stretching, edit locking, external-view visibility, parent-rotation behaviour, moving objects, adding and applying materials, path decorator repeat parts, and adding, removing, colouring and disconnecting process steps all exist as commands, but they never run or show a correct enabled or checked state. They should work like every other command, so that users can edit the selected objects' display settings, materials, path decorators and process steps from the menus and toolbars.

The method that builds the command table pairs each DorvetecCommand with an execute handler, an update handler that reports whether the command is enabled or checked, and sometimes a value handler. It covers the run commands, models, experiments, financials, resource work exceptions and plan baselines, then the clipboard, project, undo and redo, settings and the rest. Nothing in that list covers the label, queue, display-setting, material, path decorator or process step commands. The enum values exist and the UI can probably raise them, but without a CommandItem they find no handler, so they stay dead or disabled.

The handlers those commands need are probably already in this class: PromptAndApplyText with ReportHasSelection, ApplyIntegerValue with ReportIntegerValue, ApplyAlignmentType with ReportAlignmentType, the material, path decorator and step pairs such as ExecuteImportMaterial with UpdateImportMaterial, and the rest. I still need to confirm that each one exists and matches the ExecuteHandler or UpdateHandler delegate. What is missing is the wiring, so I will add the registrations instead of writing new dispatch logic. Writing a separate switch on the command id, or letting each view hook its own events, would split command routing away from the one place the rest of the application uses.

I will place the new entries as two commented groups after the baseline commands and before the clipboard block: first labels, queues and display settings, then materials, path decorators and process steps. I will also extend the summary comment on the method so it lists these areas. Several commands share one handler pair. The four QueueAlignment commands all use ApplyAlignmentType and ReportAlignmentType, the three QueueSetAlignment commands use ApplySetAlignment and ReportSetAlignment, and the three line styles use ApplyLineStyleCommand and ReportLineStyleFlag. That only works if those handlers look at the incoming command to choose the value and decide which item is checked, so I will check that they do. AddNewMaterial and AddAndUseNewMaterial share UpdateImportMaterial, because both are available under the same conditions.

MoveObject is different. It is a value command, so it gets a null execute handler, ReportHasModel for its state, and BuildMoveOptions as a ValueHandler that supplies its choices, the way SelectModelToCompareTo uses GetCompareNames, though that command also has SelectCompareModel as its execute handler. Every other new entry passes a null ExecutedHandler, cast explicitly like the existing lines so the constructor overload resolves the same way.

There are edge cases to check. The update handlers must disable the commands when nothing is selected or no model is loaded, because the execute handlers probably assume a valid selection. I need to make sure none of these commands is already registered somewhere else in the table, since a second entry could shadow the first or cause an error, depending on how the collection handles duplicate ids. The presence-style handlers are a concern because their names are unclear. ApplyOsPresence, ApplyOwPresence, ApplyAhPresence and the two Od variants must each be matched to the right command: LockEdits, the two external-view options and the two parent-rotation options. I will read each body before binding it, so a command does not toggle the wrong property. The same goes for RefreshDoubleItems and RefreshDoubleItemsAlt against TileTexture and StretchTexture.

A test should build the table and check that every new command id resolves to exactly one CommandItem with the expected handlers. With no selection, the selection-based commands should report disabled. With a queue selected, running QueueAlignmentPoint should set point alignment and leave only that alignment reported as checked. For MoveObject, the test should check that its value handler returns options when a model is loaded.